Callers and stored data use several other names for the limit or comparison kinds this enum defines: English phrasings such as LessThanOrEqualTo or InRange, typos, and tool-specific labels. Today those names do not match any member, so the code must special-case them or fail. Each of these names should resolve to the existing kind it means, and existing numeric values must stay as they are.

The enum currently ends at Tracking and has one name per kind: NotSpecified, Equal, Less, LessOrEqual, LessOrEqualAbs, Greater, GreaterOrEqual, Range, String and so on. Any caller that parses a name such as "LessThanOrEqualTo", "GreaterOreEqual" or "DoubleSide" gets no match. I want each of these names to resolve to the canonical member. The simplest way is to add alias members that are set equal to the existing ones. A separate lookup table would need every call site to go through it, and aliases let Enum.Parse work without changing callers. I do the same for the result enum, which also gains a new Invalid member, and two other files add aliases to the Ateq enums in the same way.

Because each alias takes its value from a member, no new numeric values appear and stored integers keep their meaning. The catch is that ToString and Enum.GetName on a value that has several names may return any one of them, so any code that formats these values back to text still needs a look. Switch statements must not list both an alias and its member, because the compiler rejects duplicate case labels. Tests should parse several aliases, check that each lands on the intended member, and check that the canonical names still parse to the same values.